The sign-in tests check the friend list only by name, so nothing verifies that a friend's profile picture actually arrives. The camera flow goes straight to capture, so nothing confirms that the selfie button switches to the front camera and mirrors the preview. Both behaviours matter to players and could break silently. The tests should pin them down.

In the Facebook sign-in test, the single entry in `ProfileManager.FriendsList` is checked only by `facebook_name`. Its `UserImage` is never checked. I want the friend's picture asserted too. I'll compare name and image name together as one tuple, ("Bob Friend", "20"), so a failure shows both values at once. I use `UserImage?.name` so a missing picture fails with a readable null rather than a NullReferenceException. The expected "20" is probably the name the test double gives to the friend's downloaded sprite. I still need to check that in the fake Facebook setup.

In the profile-change test, the tap goes from `CameraBtn` straight to `CaptureBtn`. I'll tap `CameraPanel/SelfyBtn` first. Then I read the `RawImage` on `CameraScreen` and assert two things: its texture is a `WebCamTexture` on device "Camera 1", and its `localScale.x` is -1, meaning the preview is mirrored. Again one tuple gives a single clear message. The cast to `WebCamTexture` will throw if the screen shows something else, and that is an acceptable failure. Which fake device counts as front-facing probably lives in the test host's webcam stub, so that needs a look. This requires `UnityEngine` and `UnityEngine.UI` imports. The rest of the capture flow stays as it is, so the panel still has to close after capture.